A polygon created with an orientation loses it: the phi given to the DPolygon constructor is ignored, so a polygon drawn by command comes back unrotated after save and reload. Copying a polygon also drops its spline setting. Both the orientation and the spline flag should survive.

Right now the DPolygon(x, y, phi, points) constructor chains to base(x, y) and never uses phi, and its comment even admits the argument is not passed on. The copy constructor DPolygon(DPolygon p) copies _closed and the points but leaves _spline at its default, so a copied spline polygon turns into a plain one. These look like oversights rather than intent. For the orientation I want to chain to a base constructor taking (x, y, phi), which probably exists because other shapes carry an orientation. That keeps phi handled in one place rather than setting it after Init in the polygon's own body. The comment stays accurate about Add skipping null and duplicate points.

For the copy I assign _spline from the source next to _closed and update the comment. A test should draw a polygon through the plot service with phi 30, save the page, reload it and check that the DPolygon's Phi is 30. That pins down the whole route from the drawing command through the constructor to saving.